The graph bounds element reads and writes its rectangle through a field named `gzi` and an overloaded method `a`, which makes the code hard to follow. It also has no clear way to supply the plot area it depends on. Give it an explicit, readable dependency on the plot frame, and keep the current behaviour for getting bounds, setting bounds and setting boundary values.

Right now GraphBoundsElement keeps a GraphView in a readonly `graph` field. Its bounds operations go through `this.gzi`. GetBounds calls `gzi.a()`, SetBounds calls `gzi.a(bounds)`, and SetBoundsValues calls `gzi.a(values)`. Three different jobs share one unclear method name, and the name `gzi` doesn't say what the object is. I want the element to hold a PlotFrame called `plotArea` and to take it, along with the GraphView, in a constructor. That way both dependencies are set when the element is built. The three calls become `plotArea.Bounds()`, `plotArea.SetBounds(bounds)` and `plotArea.SetGridLines(values)`, so each call says what it does.

I'm assuming PlotFrame exposes those members and that they behave the same as the old `a` overloads. I still need to confirm that. The old `gzi` member is presumably declared in another part of this partial class, so it has to go there. Every place that creates GraphBoundsElement also needs updating to pass a PlotFrame and the GraphView. A test should check that setting bounds on the element is visible through GetBounds, and that SetBoundsValues reaches the plot frame's grid lines.